Two bugs need fixing. First, when fetching video for a project, an exception thrown after the project's load lock is taken, for example because the camera is null, leaves the project locked for good, so later loads stall. Second, copying model files to a destination folder whose path contains a dot produces a mangled file name, because everything after the first dot is cut off. Both should behave correctly.

In the video-fetch method, after looking up the project from Projects[projectNumber], I call project.LockLoad() and then run the camera lookup and the GetVideo calls. project.UnlockLoad() only runs if nothing in between throws. The existing comment already admits that a null camera leaves the project locked. I'll put everything after LockLoad in a try and call UnlockLoad in a finally, so every exit path releases the lock. That includes early returns, if there are any. I'm keeping the lock call outside the try: if LockLoad itself fails, the finally shouldn't unlock something we never locked. A null project would throw on LockLoad before the try is entered, which is fine. I'll update the comment so it describes the new behaviour.

In the file-copy loop, destFile.IndexOf(".") finds the first dot in the whole path. So "C:\a.b\m.gml" becomes "C:\a.mdl". Switching to LastIndexOf gives "C:\a.b\m.mdl". One edge case remains: a destination path with no dot at all gives pos of -1, and Substring would throw. That was already true with IndexOf when the path had no dot at all. Tests should check that a dotted folder path gets the right .mdl name, and that a camera lookup that throws still leaves the project unlocked.